When a returning player restarts the game and their Obnerex wallet has no name, or their inventory holds two instances of the same item, login should still complete. It should land on the main menu, resolve the logged-in promise and list the item in the user inventory. This case needs a regression test.

Two pieces of back-end data probably trip up the restart login path. One is a wallet whose Name is null. The other is an inventory where the same ItemId appears under two ItemInstanceIds. If the store builds UserInventory as a dictionary keyed by ItemId, a plain add would throw on the second WhackAttack. Reading the wallet name without a null check could fail the same way. Either failure would leave Store.OnLoggedIn unresolved and the player stuck before MainMenu. I still need to check the production code to confirm which of these applies and to handle both.

The test sets up both conditions in one restart. It registers a user, nulls the wallet name on PlayFabBackEnd.Instance, adds two WhackAttack instances, and then calls Start again. It checks three things: the look contains "window MainMenu", OnLoggedIn's promise is Resolved, and UserInventory contains the WhackAttack key. It does not check how many instances are kept.